VsqxV42VsqxV3 has its parameter names swapped: the first parameter, called VsqxV3File, is actually the vsq4 source that gets read, and the second, called VsqxV4File, is the vsq3 output. Callers are easily misled. The names should match what each argument really does, with no change in behaviour.

Right now VsqxV42VsqxV3(string VsqxV3File, string VsqxV4File) passes VsqxV3File to ReadVSQ4 and VsqxV4File to WriteVSQ3. Positionally the order is right: source first, destination second. Only the names are backwards, which is why the doc comment has to warn "despite their names". I'd rather rename than swap the positional order. Swapping the order would silently break every existing caller. Renaming keeps the call order, keeps every current call site working and makes the warning unnecessary.

I'll rename the parameters to VsqxV4File and VsqxV3File and point ReadVSQ4 and WriteVSQ3 at the matching names. Then I'll rewrite the summary to describe the behaviour plainly. The return-false paths for read, conversion and write failures don't change.

Vpr2VsqxV3 has the same kind of mislabel: it writes a vsq3 file through a parameter called VsqxV4File. I'll rename that parameter and its FileStream use together with this one.

A test should convert a vsq4 file and check that the source is left untouched and the destination holds vsq3 output. Any callers using named arguments still need a look.